The pile's position members are named with bare single letters: X, Y and Z. They are hard to search for and easy to confuse with node coordinates such as StartNode.Z or vertex values like v.Z, which often sit on the same line. The pile's placement coordinates should carry explicit, descriptive names wherever they are read or written, including in the section-property query that places a pile. Behaviour should stay the same.

In this routine, a.Pile.Z is taken from b.WallThickness when it has a value. Otherwise it comes from c.ProjectInfo.SiteElevation, and failing both it falls back to t. X and Y come from the longitude and latitude (each scaled by 314) when both are present, otherwise from b.PileNumber * 21 and t. None of that logic needs to change. The problem is only that Pile.X, Pile.Y and Pile.Z read like generic vector components. Elsewhere they appear right beside StartNode.X/Z and v.X/Y/Z, so a reader can easily mix up which object is meant. I am renaming the pile members to CoordX, CoordY and CoordZ. The spacing member S gets the same treatment in the report module. This is clearer than adding alias properties, because an alias would keep both names alive.

Because this is a rename, every assignment here moves to the new names: the three Z branches, the two conditional X/Y writes and the fallback pair. The same applies across the load-test helpers, support elements, summary table shift, main form placement, pile analysis tip calculation and report text. The console message stays as it is. The compiler should catch any missed use. A test should pin down that each branch still assigns the same values to the renamed coordinates.